Two problems in the settlement report view. When the second record of a point has the same day as the first, the per-period rate divides by a zero day gap and shows a bad value. Also, after changing display settings while the load-line tab ("荷载线") is open, the settlement detail is redrawn in place of the load detail. Both views should stay correct.

In the row-building loop, when a record is the one right after the first (TimesN minus iFirstOffset equals 1), the rate branch runs. Its comment says the rate is the change divided by the day gap between the two records. If the record's Days equals iFirstDate, that gap is zero and the division yields infinity or NaN. So I add a condition that the gap is nonzero before entering the branch. The same-day row then falls through to whatever the rest of the code does for rows that skip this branch. I still need to check that this path fills the rate cell with something sensible and does not leave it empty or stale.

In the display-settings handler, the code always calls ShowST_PointDataDetail after marking the project unsaved. I branch on m_cTabPage.Text, so the load-line tab calls ShowLoad_PointDataDetail. Matching on the tab caption is fragile, but it is probably how this tab is identified elsewhere, so I am worth confirming that.

Tests should cover a second record on the same day as the first (no divide-by-zero output) and a settings change with each tab active.